When a sale return holds more than one detail line linked to the same sale invoice line, the query that loads the sale invoice's charge elements minus what the return already took back goes wrong. It produces duplicate element rows, and each one subtracts only part of the returned quantity and discount. Each sale element should come back once, with every linked return line counted in the remaining amount.

Right now the OUTER APPLY selects Quantity, UnitPrice, OtherCost and Discount straight from SaleReturnFactorDetail rows. The rows are filtered to the given @GSaleReturnFactorMasterID, and SaleFactUniqueId must be non-empty and equal to the sale detail's UniqueId. If several return lines point at one sale detail, the apply returns several rows, so each SaleFactorDetailElement comes out more than once. Each copy then computes the CalcKindCode 3 or 4 price from a single line's quantity and discount instead of the total. My fix is to aggregate inside the apply: SUM the quantity, other cost and discount, and take MAX of UnitPrice, since it should be the same for one sale line anyway. The column names stay the same, so the outer expressions don't change.

One edge case is a sale detail with no linked return line. An aggregate with no GROUP BY still returns one row, but with NULLs, so ISNULL(SFM.Quantity, 0) and ISNULL(SFM.Discount, 0) still give 0, as before. The same query text also lives in another file together with its comment, so I update both and adjust the comment to say the apply sums the lines. Any other copies probably need a look too. A test should link two return lines to one sale detail, for example returning 2 and then 2 of 10. It should check that exactly one element row comes back per sale element and that its price reflects 4 returned.